Inside main, the per-file search callback is still registered under the placeholder name "main.anonymous 3". The file-listing call goes through FileListFunction, which no longer matches the renamed static function fields on ContextGrep. The callback should be identified by the real method that searches a single file, and the listing call should use the current field. Then the class builds again, and stack traces and names read meaningfully.

In main, fileHandler is built with JScriptFunctionExpression. Its method-name argument is the literal "main.anonymous 3", so the engine binds the closure to a method of that name, which is not meaningful to anyone reading a trace. The handler is wrapped in a Closure and passed in listArguments, along with the argument and option.subdir, to LateBinding.CallValue on FileListFunction. Elsewhere the static function fields on ContextGrep are being consolidated into one declaration block, and it lists SearchFilesFunction but no FileListFunction. The per-file logic now lives in a static method SearchFile, which prints the numbered path header, reads and splits the file, and calls workFunction. So this file has to point at both of those. Other files make the same kind of rename for "anonymous 5" and AnsiColor2ConsoleColor.

I'll pass nameof(SearchFile) as the method name rather than a hand-typed string, so the compiler catches any future rename. I keep the display name "anonymous 3" and the parameter and local-field layout unchanged. SearchFile reads from the parent frame, namely localVars 0, 1, 7 and 8, so I should check that main's slot assignments still match. A test should run a wildcard or subdir search across several files. It should confirm that each file gets its "[n] path" header, that matches are printed, and that an unreadable file reports the read error without stopping the run.